Several actions in this control leave it broken after bad input. If a password field holds text that is not a hex byte, or the noise amplitude or frequency box is not a number, the exception escapes and live monitoring stays paused. Loading a dump CSV that is too short or badly formed also crashes and leaves the monitor paused. Saving a dump over a longer existing file leaves stale lines at the end. The user should get a clear message, monitoring should always resume, and a saved file should contain only the new dump.

Each of these handlers calls PauseMonitor, does some parsing and I2C work, and only then calls ResumeMonitor as the last statement. The password writes for registers 122 to 125 parse each text box with byte.Parse using NumberStyles.HexNumber. This pattern appears four times: in two handlers, each with a branch for the LS boxes and a branch for the plain boxes. The noise handler uses Convert.ToDouble and Convert.ToInt32. When any of these parse calls throws, the ResumeMonitor call after it never runs, so polling stays off until something else restarts it. The comments in the code already state this for the password and noise cases.

The save path opens the CSV with FileMode.OpenOrCreate. That mode does not truncate an existing file, so writing a shorter dump over a longer file leaves the old tail behind. The loader skips three header lines and then reads 256 rows, so leftover lines are probably harmless to it. They still make the file wrong for anyone who opens it. Switching to FileMode.Create fixes this with one change, since Create truncates an existing file. I also update the comment above it.

For the parse failures, I wrap each paused section in try/finally and put ResumeMonitor in the finally block. I prefer this to switching to TryParse, even though the loader already uses int.TryParse. With finally, the monitor is resumed on every exit path, including an I2CWrite that throws for its own reasons. I catch only FormatException and OverflowException and show a short message. Overflow matters because hex text such as "100" parses as a number but does not fit a byte. In the password branches the catch returns, and the finally still runs ResumeMonitor once before the method leaves, so the rest of the handler does not act on a partial isSucceeded. In the noise handler, an out-of-range frequency still silently skips both settings, so only the comment about what a bad number does needs updating.

The loader fails in more ways. If the file is short, ReadLine returns null and Split throws. A row with one field makes line[1] fail. A second field shorter than two characters makes Remove throw. A value that passes TryParse but is too large could make Convert.ToChar throw. Most of these are not format or overflow exceptions, so here I catch Exception broadly, close the reader, resume the monitor and show the same "Invalid File format." message the TryParse branch already uses. I keep the existing early-return branch as it is. It already closes the reader and resumes, so I do not add a finally there, because that would resume twice on that path.

Rows that were loaded before the failure stay overwritten in msaTable2, and the grid is not rebound. That matches how the existing bad-row branch behaves. I also need to check that the catch returns before msaGrid2.DataSource is assigned.

Tests should cover these cases:
- Saving a short dump over a longer file leaves no trailing lines.
- A non-hex password such as "zz", or an overflowing one such as "100", shows the message and the monitor is running afterwards, in all four paths.
- Letters in the amplitude or frequency box show the message, and the monitor resumes.
- Loading a file with fewer than 3 + 256 lines, or with a one-field row, shows "Invalid File format." and leaves the monitor running.